Two problems in the test execution server logic. First, asking for only the most recent executions of a test case always returns an empty list, even when executions exist and the caller asked for some. Second, when starting an automated test job fails to create an execution, the caller crashes instead of getting a clean "nothing created" result. Both should behave sensibly.

In the executions-of-test-case query, the early-return condition is `numNewer == 0 && _maxNumberOfNewTJE == 0 || _mostRecentOnly`. Because && binds tighter than ||, every `_mostRecentOnly` call short-circuits to an empty response that carries only the total count, whatever `_maxNumberOfNewTJE` says. The existing comment even describes this as if it were intended. The fix is to group it as `(numNewer == 0 || _mostRecentOnly) && _maxNumberOfNewTJE == 0`. Then a most-recent-only request returns early only when zero executions were requested, and the non-most-recent path keeps its current meaning. I also rewrite the comment to match. Tests should pin down three cases: most-recent-only with a positive count returns rows, most-recent-only with zero returns empty plus the total, and the normal path with nothing newer and zero requested still returns empty.

Separately, `CreateAutomatedTestJobExecution` can yield null. The code after it dereferences `atj` while it handles the scenario. I return null right away instead. The caller in the other business-logic class then reads `tje.Id` after committing, so it has to map null to 0. A test should cover that failed-creation path.